Several reward and spawning paths still cast the result of Instantiate to GameObject, with either a prefix cast or "as GameObject". Newer Unity versions return the prefab's own type, so these casts are redundant noise. Clean them up across the project without changing behaviour.

In GiveReward, both the bonus text and the reward object are created with an explicit GameObject cast around Instantiate. The same pattern turns up in the special-ability reward, the metal and smoke generators, and the truck drop. The generic Instantiate returns the same type it is given, and I expect BonusTextPrefab and RewardPrefab to be typed as GameObject. If so, the cast adds nothing, and in the "as" form it could hide a type mismatch as a null. I'm dropping the casts rather than switching to var everywhere, so the declared types stay readable. The behaviour is unchanged: the text is still parented to TextParent, and the BigGunGarbage lookup and its null check stay as they are.

This only compiles if each prefab field really is a GameObject. Otherwise the overload returns the field's own type and the assignment fails, so every touched field needs a quick check. In the truck drop, the trailing ".transform" after FindChild is redundant too, because FindChild already returns a Transform. The compiler is the main test here, along with a quick play-through of a big-gun reward spawn.